Input steps taken while the front frame of the UDP send queue waits for its tick are lost or land in the wrong frame. Every step should be sent, four to a frame, in the order taken, so the server replays input faithfully.

The storing loop walks the frames in DeviceUser_Input_Udp_Send_Queue and checks whether the current frame, DeviceInputUdpSendQueueClass, holds fewer than 4 renderers. However, it enqueues into the queue's Peek() frame rather than the frame it just checked. It also breaks out at the first full frame it meets. A new step can therefore be pushed into the front frame past its limit, or the search can stop before it reaches a later frame with room. Both break the order and the four-per-frame grouping. The fix is to enqueue into the frame that was checked and to continue past full frames. Building some other search around Peek() would keep the front-frame bias that causes the bug.

The test should sample GameWorld._Script.dratelin_Net_Input_Sequence_Renderer until it has collected 24 distinct steps, and wait until all of them carry an AckNo above 0. It should map each step to (AckNo − 1) * 4 + SeqNo and assert that each value is one more than the previous, wrapping modulo 44. That check catches both reordered steps and dropped steps.